Node types in the model each invalidate their cached identifiers (model unique id, full name) in their own way, under different and sometimes unclear names, after a rename, a sort-order change or a type change. This makes it hard to trust that a node's identifiers, and its children's, match its current name and place after an edit. Stale ids cause lookups and keys to go out of step with the stored XML. All node types should refresh their identifiers, and their descendants', through one shared, clearly named behaviour.

In this producer class, a private helper with an unclear name runs in both constructors, in the SortOrder setter once the value is known to differ, after a name change when the new name differs from the stored one, in the Name setter after the attribute is written, and in the type-name setter before the attribute and cachedTypeName are updated. Other node classes do the same job under OnNameChanged, Initialize or ResetId. I cannot tell from the name alone whether each of these also clears children's cached values, so I can't be sure that renaming a parent updates its descendants' full names.

I want one protected internal method on the Node base that clears the model unique id through SRCH_DelModelUniqueId, nulls _fullName and recurses through _nodeChildsShadow. It only invalidates, and the values are recomputed lazily on the next read. So it does not matter that the type-name setter calls it before writing the attribute, because nothing reads the id between the two steps. I prefer this to keeping each class's private helper, since those can drift apart and may skip children. Here I replace every call with the shared method. The old private helper then probably has no callers left and can go, but I'll search for other uses first.

In the constructors the child shadow is probably still null, so the recursion does nothing there, and the null check covers that case. A test should rename a parent and check that a child's full name and model unique id reflect the new name. It should also check that setting SortOrder to its current value does not invalidate anything. Changing the type name should change the producer's id on the next read.